The HVSR grid generation code names Geosoft data types and dummy values inconsistently. It passes a mix of CVV.Type enum values and bare literals into the GX API. The symbol kind is a bare 2, and the "no data" value is a hand-typed -1e32. The related processing forms and tests use other bare numbers for the same ideas, such as 5 and -2147483647. This is hard to read and easy to get wrong. It also risks drifting from what the library treats as a double, a 32-bit integer or a dummy. The API's own named values should be used throughout, with no change in behaviour.

Right now the grid generator sets the element type of every working VV except v_dataMaskVV with CVV.Type.DOUBLE or CVV.Type.INT. That covers v_stationVV, v_maskVV, v_dateVV, v_timeSliceVV and the spectrum and ratio VVs. It passes the same enum values into OasisAPIutilities.FindAndLockChannel, ReadChannelVV and ReadChannelVA. It asks for the channel list with v_db.SymbLST(v_LSTsymb, 2). Before each component's ratios are computed, it fills v_hvRatioVV with -1e32. Each of these is a raw number, or a wrapper enum, standing in for something the GX API already names.

This matters because the library decides what counts as a dummy and what each type code means. A literal -1e32 works only while it matches the library's real dummy exactly. If a value differs even slightly, unfilled ratio cells would be treated as real data downstream, and the grid would pick them up. The bare 2 in SymbLST silently chooses channel symbols rather than lines. Anyone reading it has to know the numbering. I also can't be sure that the CVV.Type enum's numbers line up with the API's type codes in every place it is used, so a single source of truth is better.

I'll switch to the API's own constants. Constant.GS_DOUBLE replaces the double type, and Constant.GS_LONG replaces the integer type. My understanding is that GS_LONG is the 32-bit integer code, which is probably what CVV.Type.INT meant, but I want to confirm that, so Mask, TimeSlice and SampleRate read back the same values as before. Constant.DB_SYMB_CHAN goes into SymbLST, and Constant.rDUMMY becomes the fill value. I'm choosing these over fixing up the CVV.Type enum because the sibling processing code is moving the same way. That code uses Constant.iDUMMY for the unset line symbol, Constant.rDUMMY for station and spectrum dummies, and Constant.DB_SYMB_LINE in CreateSymb. The test helper is switching from 5 to Constant.GS_DOUBLE. One vocabulary across the project beats a second one kept in step by hand.

Some literals stay for now. The -32 used for v_dataMaskVV and its ReadChannelVV call keeps its current form. The trailing 3 and 2 passed when reading Date and Time also stay, as do the -1 arguments. I'm not changing what those mean here. I do need to check that the OasisAPIutilities helpers take a plain integer type code rather than the CVV.Type enum. If they take the enum, their signatures and every caller in other files have to move too. The project should probably stop depending on CVV.Type altogether once nothing uses it.

For edge cases, the main risk is a mismatch between the declared VV type and the type requested on read. Mask in particular is declared and read as GS_LONG in one place and as -32 in another. The swap must keep each pair consistent. The dummy fill also matters. Any later check on v_hvRatioVV that treats entries as missing has to compare against the same constant, not a separate -1e32, or the two could disagree.

A test should write a small line with Station, Mask and SampleRate channels and a multi-column spectrum channel. It should run the reads, then assert that the doubles and integers come back unchanged. It should check that SymbLST with the channel kind returns the channel names, not line names. It should also confirm that ratio cells never filled are recognised as dummy by the API itself, not just equal to a number the test hard-codes.